The track map's heading reading can go stale when the telemetry source changes layout, for example on a new session or a different file. Once yaw has been found it is kept for good, so after a layout change the map may record samples using the old layout's binding. Every car reading should be looked up again whenever the layout changes, the same way the player's inputs already are.

Right now the player's inputs are rebound in one block whenever `source.LayoutVersion` differs from `layoutVersion`. Two other partials handle their own readings differently. The track-map sampler does `yawNorthVar ??= row.Vars.Find(Localization.Labels.Yaw())`. That retries only while the value is null, so a binding found once is kept across layout changes. The board code keeps a separate `boardLayout` counter so it can refresh `timeOfDayVar` and `brakeBiasVar`. The yaw case is the actual bug. The board case is a second copy of the same mechanism.

I could give the map its own version counter, but that would add a third copy of the pattern. Instead I'll declare `yawNorthVar`, `timeOfDayVar` and `brakeBiasVar` next to the input vars and find them in the existing rebind block. Then I can delete `boardLayout`, the board's private refresh, and the map's lazy lookup. The map will read `source.Frame.GetFloat(yawNorthVar)` directly. If yaw is missing from a layout, the var stays null and the existing early return skips sampling, as before.

I still need to confirm that the rebind block runs before the map and board code on each frame. Otherwise those parts would read through an old binding for one frame. A test should switch layouts, or drop yaw from the new layout, and check that samples follow the new binding or stop. Time of day and brake bias should still read correctly after a switch.